UltimateMachineNutZombie has no managed entry points for its virtual overrides of SetMindControl, GetDamage, Instead and Charred. Mods and patches that hold an UltimateMachineNutZombie cannot call the native behaviour for mind control, damage calculation, the damage-substitution check or charring through the wrapper. They have to drop to raw runtime calls instead. These four methods should be callable on the class with their native signatures, and each call should reach the most-derived native implementation, so that damage and mind-control logic can be driven or observed from managed code like the other zombie types.

At present UltimateMachineNutZombie, which derives from SuperMachineNutZombie, exposes only a static method-info pointer for its constructor and the parameterless constructor that allocates a native object. The native class also has virtual SetMindControl(int), GetDamage(int, bool), Instead(int) and Charred(int, bool). Managed code holding this zombie cannot call any of them through the type. Sibling wrappers such as UltimateKirovZombie are getting GetDamage, Charred, Die and similar virtual methods at the same time, so this class should match them.

I'll add four public unsafe virtual methods in the same shape as the Kirov ones. Each checks that the wrapped pointer is non-null. It then builds a stackalloc'd array of argument pointers in native parameter order and passes each int and bool by address, since the runtime invoke expects value types as pointers to the value. It calls il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. GetDamage unboxes the returned object to an int and Instead unboxes it to a bool. SetMindControl and Charred return nothing.

The method is resolved per call with il2cpp_object_get_virtual_method, using the object's own pointer and the stored method info. I could instead invoke the method-info pointer directly, as the non-virtual calls elsewhere do, for example UltimateJacksonTurn.SummonZombie and CarBody.InitWheel. That would pin the call to this class's slot and skip any further native override. Because these are native virtuals, virtual lookup is the correct choice, and it matches FootballDrownShoot.OnStateExit and the Kirov methods. Instead is protected on the native side, as its method-info name says, but I expose it as public virtual like the Kirov wrapper does with BodyTakeDamage and DieEvent.

Each method needs its NativeMethodInfoPtr field: SetMindControl_Public_Virtual_Void_Int32_0, GetDamage_Public_Virtual_Int32_Int32_Boolean_0, Instead_Protected_Virtual_Boolean_Int32_0 and Charred_Public_Virtual_Void_Int32_Boolean_0. Those fields and their initialisation in the static constructor, found by name and signature on the native class, still need a look in the rest of the file. If they are missing, the calls would pass a zero method info. I also have to check that SuperMachineNutZombie or the base Zombie wrapper does not already declare members with these signatures. If it does, the compiler will warn about hiding, and `override` or `new` may be the better fit.

Some edge cases matter. The bool argument is passed as a pointer to a managed bool. That relies on the native bool being one byte, which is the same assumption the Kirov wrapper makes. The unboxing of results assumes the runtime returns a boxed value for value-type returns and never null when no exception was raised. A call on a destroyed or collected wrapper should fail at the not-null pointer check before anything native runs.

A test should build or fetch an UltimateMachineNutZombie in a running game. It should confirm that GetDamage returns the same int the native method computes for a few damage and flag combinations, and that Instead returns the expected bool. It should check that Charred and SetMindControl change native state without throwing. It should also confirm that a native exception thrown inside any of them comes back as a managed exception rather than being swallowed.